Players' gold and reward totals come out wrong. The computed total counts the stacked-dollar amount twice, so players are over-credited. Separately, the gold count saved as a long is read back as an int when the cache is empty. Both should give the correct values.

The branch that builds the reward total adds interOwnerPowerUp, interRemainDollar, interStackDollar, firstTimeReward and lastTimeReward. interStackDollar appears twice in that sum, which looks like a copy slip. The fix is to remove the duplicate term and leave the other terms alone. The else branch of that calculation needs a look to confirm it has no similar slip.

In the load path, when GoldCache is non-zero the code writes goldCount with ObscuredPrefs.SetLong under GOLD_COUNT. When it is zero, it reads the same key with GetInt. Storing with one type and reading with another probably returns the default or a wrong value, and gold above the int range cannot come back correctly either way. Reading with GetLong matches how the value is written. Other reads of GOLD_COUNT elsewhere in the project should be checked for the same mismatch. A test should set a value above int range with SetLong, reload, and confirm goldCount matches. A second test should check the reward total with a known interStackDollar counted once.